In LCBoxItem, the private field that holds the tag passed to the constructor is named i_oValue, even though it backs the tag property and not Value. Anyone reading the class is misled about where Value gets its result. The field should be named for what it stores.

LCBoxItem keeps its display text in i_sText and its tag object in i_oValue. The constructor stores the oTag parameter in i_oValue, and the getter and setter of the property at that spot read and write i_oValue; that property probably holds the tag. Value is a separate read-only property. It returns i_sText when the stored object is null or is not a string, and returns the object's ToString() otherwise. Because the field is called i_oValue, it reads as if it were Value's own backing store, which is wrong. Value only borrows from it in one case.

I'm renaming the field to i_oTag to match the oTag parameter, and updating each use: the constructor, the property accessors, and the check and return in Value. The field is private, so no other file should need edits. Behaviour stays identical, including Value falling back to the text for non-string tags. A test can confirm that a string tag comes back through Value, and that a numeric or null tag gives the display text.